When the magic page scroll view is moved far enough left that its centre index drops below minus the number of magic entries, the wrong page marker is highlighted. The current page marker should always match the page actually in the centre, however far the view has scrolled.

The current index comes from m_EnhancelScrollView.GetCenterPageIdex. For a positive centre it takes the centre modulo m_MagicIdList.Count. Otherwise it adds Count once and takes the modulo. That is fine while the centre stays above minus Count. Below that, the sum is still negative, and C#'s % keeps the sign of the dividend, so the result is negative. The existing Mathf.Abs only flips the sign, and that mirrors the index instead of wrapping it. A centre of minus Count minus one gives 1 when it should give Count minus one. The m_PageTag loop then marks the wrong tag.

I add Count once more and take the modulo again. The first modulo already leaves a value strictly between minus Count and Count, so one extra Count is always enough. Values that are already non-negative pass through unchanged. A test should check that a centre of minus Count minus one gives Count minus one, that minus two times Count gives 0, and that positive centres and centres just below zero keep their current indices.